The quest battle tests prove that the SP-charge sortie item is spent at mission_start and fills the leader's SP gauge, but nothing proves the full gauge does anything. Today the special attack itself goes untested. We want coverage that pressing the SP button in battle starts the special attack, plays its cut-in, spends the gauge, lands the skill's shots on an enemy, and returns the mission to normal fighting afterwards.

The existing test, TheSortieItemChosenOnTheSortieScreenIsSpentAndFillsTheSPGauge, stops once it has checked that GetSPSkillGauge equals SPSkillGaugeMax after the charge is spent. I want to carry on from there in the same test and rename it, because the full gauge is only the setup for the special attack. After about 60 frames the first enemy of the start room should have come near. I pick the one living enemy from MissionManager.Ref.EnemysList and note its hit points. Then I touch SPButton. The cut-in waits for the skill name's tween to end, and under test I probably have to fire that end myself with a click on SPEffect.SpNameMoveEnd, as the prefab's tween would.

The assertions should pin down several things. The leader is in MOVE_STATE.SP_ACTION. The gauge has dropped below max. The enemy took damage without dying, so its HP falls in the range 1 to hp−1, which shows the shots (SPSkillParameter 1) hit but don't trivially end the fight. After another 120 frames the mission state should be back to Action, so the skill finishes and play resumes. SPEffect needs a pilot-and-words prefab for its speaker window. The asset set-up needs a Prefabs/SPPilotAndWords made like the hint and chronicle ones, with the same TweenTransform and TweenAlpha pieces and tween "from" anchors, and SPEffect.m_pilotPrefab pointing at it. Otherwise the cut-in would probably have nothing to show.